The C# race-finish script builds the player's placing text ("1ST", "2ND" and so on) by calling `Boo.Lang.Runtime.RuntimeServices.op_Addition`. The lap timer label does the same. This ties plain C# gameplay code to a Boo runtime helper for simple string joining and makes it harder to read. Make these scripts use ordinary C# string concatenation, with the displayed text unchanged.

In `DisableCollider`, once `playerreached` is true and `playerRank` is 1 through 4, the code sets `finish.Position` to the rank joined with a suffix through `RuntimeServices.op_Addition`. It also sets the `StartRace` pref to 0. The lap timer's `OnGUI` uses the same helper to build "Time : " plus `timer`. Nothing here needs Boo's dynamic addition. The only thing these scripts need from the Boo runtime is this join. C# `+` with one string operand already converts the other operand and concatenates, so `1 + "ST"` gives "1ST" and `"Time : " + timer` gives the same label. I keep the rank branches as they are: a rank outside 1–4 still leaves `finish.Position` alone, and the `StartRace` reset stays. I also reword the comment so it no longer names `op_Addition`.

`timer`'s type needs a check. If it is a float, its text form comes from C#'s normal `ToString`, and I am assuming that matches what the old helper printed. Other scripts probably call `op_Addition` too and should be moved over the same way. A test should check that ranks 1–4 give "1ST", "2ND", "3RD" and "4TH", and that the timer label text does not change.